The scene setup in the static `Game` class builds its menus, click-object actions, shop items, dialogs and daily events through a set of tiny factory helpers named with single letters (A, M, S, C, E, W, I). Reading the long data tables means constantly looking up which letter makes which kind of object, and a wrong letter is easy to miss in review. I want the helpers to have descriptive names so the tables read on their own, with the built objects and the game's behaviour exactly as they are now.

The static class `Game` has a block of private one-liner factories that build the data for the main scene. `A<T>` and `A` create an `Action` (or subtype) from a name number, message, message number and controller. `M` wraps that into a `MainActions` with a child `actions` array. `S` makes a `SubmenuAction` and sets `nextSelect` to 1 when the submenu has entries, otherwise 0. `C` builds a `ChildEvent` with money, mood percent and an answer number, turning a nonzero answer into its string form. `E<T>` and `E` build a `MainEvent` (or subtype) with a text number and answers. `W` extends that into a `MainEventWithConditions` with money, time, condition and door settings. `I` makes a `ShopItem` with an optional texture, and `Ok` is a property that builds a new "ResetText" answer each time it is read.

The logic is fine; the problem is legibility. The tables for click objects, the shop lists, the menu tree, the generic events and the daily events are dozens of nested calls like `S (266, "", 0, A (267, ...))` or `W (120, 121, ..., C (85, ...))`. You can't tell from the letter whether a call produces a menu entry, a dialog or a reply. Since all these helpers are private to `Game`, renaming them is a contained job.

I'll pick names that say what the value is in the game rather than echo the type: `Act` for a plain action, `MainAct` for a main action with children, `Submenu` for a submenu entry, `Answer` for a `ChildEvent` (it is always used as a reply option), `Dialog` for a `MainEvent`, `DailyEvent` for the conditional random events, and `Goods` for shop items. One option is to inline object initializers everywhere, but that would bloat the tables a lot and repeat the `nextSelect` and `answer` string logic. Another is to name the helpers after the types (`ChildEvent`, `MainEvent`), but those clash with the type names and would be confusing. So plain descriptive names it is.

I need to keep overload resolution the same. `Act<T>` and the non-generic `Act` keep different shapes, just as `A<T>` and `A` did, and the non-generic one still forwards to `Act<Action>`. The same goes for `Dialog<T>` and `Dialog`. The menu table has one direct `A<SubmenuAction> (53, "GetProduct", 0, pu.gameObject)` call. It passes a controller, which `S` doesn't accept, so it has to become `Act<SubmenuAction>` and not `Submenu`. That keeps its `nextSelect` at the default, unlike the `Submenu` calls. Default parameter values and `params` arrays stay as they are, so calls like `Dialog (266, 0)` with no answers still compile and give an empty answer array.

All call sites are in this file: the PC and bed actions, the shelf and coffee machine, the shop lists, `defaultOption`, `tutorial`, `menuButtons`, the `events` array and `ev.events`. `Ok` has to switch to `Answer` too. Argument lists and their order stay untouched. The compiler will catch any call site I miss, since the old names will no longer exist. It's still worth a search for single-letter calls in case a local name happens to shadow something.

Since this is a pure rename, the thing to pin down in a test, or at least by hand, is that the built scene is the same. Check the counts and key fields of `ev.events` (for example `minMoney`, `answerNum` and `minusMoodPercent` on a few entries) and the `nextSelect` values in the menu submenus, with the GetProduct entry still on its default. Also check that the shop item prices and textures match what they were before.